A couple of methods in the license-plate line handling end by storing the LPEntry from LPDocument.GetLPEntry in a local variable, only to return it on the next line. This is noise. Please simplify these returns so the methods are easier to read, with no change in behaviour.

In the method that adds a line, the code calls navDataSet.LineTable.updateRows(strNewLine) and passes its result back through iLineNo. The update method runs the LicensePlateMgmt_updateLine generic event and feeds lineUpdated into updateRows. Both then assign LPDocument.GetLPEntry(...) to a local lpEntry and return it straight away. That local is never read anywhere else, so it adds a line and a name without telling the reader anything. I will return the GetLPEntry call directly.

The order of side effects stays the same. updateRows still runs before GetLPEntry in both methods, and iLineNo is still set before the return. Whatever GetLPEntry does with odd input is untouched. I am not combining the updateRows call with the return, because it has its own side effect and, in the add path, its own output. I am tidying the same pattern in LPEntry.Copy and a few extensibility helpers at the same time. There is nothing new to test. The existing add-line and update-line tests should still pass, checking the returned entry and the iLineNo value.